Nothing checks the volume that manual tympanometry reports when the probe tone is above 226 Hz. At 800 Hz and 1000 Hz, that volume should be the measured admittance scaled by 226 over the probe tone. Because the instrument is connected over USB, it should also be multiplied by 1000. If this conversion drifts, clinicians see wrong ear-canal volumes and nothing fails. I want automated coverage, run against the simulated Titan hardware, that locks in this relationship for both high probe tones.

The existing tests only cover reflex matrices, so the manual tympanometry volume path has no coverage at all. My understanding, which I still need to confirm in `ManualTympanometryTest`, is this: the test subscribes to `NewMeasurement` on its private `hwMeas` field, converts each admittance reading into a volume, and raises `newVolumeDataEvent`. At high probe tones that conversion should scale by 226/tone, and on a USB instrument the result is given times 1000. I am not changing the production code. I only want a test that checks this behaviour end to end on simulated hardware.

The hard part is pairing each raw admittance with the volume it produced. I could make `hwMeas` public or add a hook, but that would change production code only to make it testable. Instead I read the private field through reflection and cast it to `IManualTympMeasurement`. I attach my handler after `RunTest`, so it is added after the test's own handler. Delegates fire in the order they were subscribed, so the volume has probably already been updated when my handler runs. That ordering is why I capture admittance and the latest volume together inside my handler. Readings arrive on the hardware thread, so I guard the list with a lock, both while adding to it and while asserting.

The theory uses 800 and 1000 Hz. Each case connects the simulated hardware, sets the probe tone, starts the test, sets the pressure level to 100, waits two seconds, then stops and disconnects. The assertions require that at least one reading arrived, so an empty run cannot pass trivially. Every reading must then satisfy admittance × 226 / tone × 1000 equal to the volume, to 6 decimal places. Supporting this needs usings for `System.Reflection`, `System.Threading`, the general impedance hardware namespace, and the Titan hardware namespace that provides `TitanHwCreator`.